The configuration command in MivaRia reports success even when it shouldn't. If loading the wall and family data throws, the error is only traced and the configuration dialog opens anyway, working from incomplete data. If the user confirms the dialog and any opening family or type is unset, or the registry write throws, the command still returns Succeeded, and some values may already be written. The registry key is also never closed. The command should fail whenever loading or saving goes wrong, avoid writing partial settings for a missing family, and always release the registry key.

Right now the command calls Data.LoadWallandFamilies and Data.ObtainData inside a try. A false result from ObtainData returns Result.Failed. An exception is written to Trace and then swallowed, so the ConfigurationDialog still opens. After the dialog returns true, the code creates or opens the per-user key under RegistrypathCfgApp and writes values one by one. It dereferences .Name on the six opening family and symbol properties along the way. If one of those is null, the NullReferenceException lands in the catch, gets traced, and is ignored. Values already written stay in the registry and the method ends with Result.Succeeded. The local rkApp is never closed.

The fix makes both catch blocks return Result.Failed after tracing. A load failure then stops the command before the dialog, and a save failure is reported back to Revit. I could rely on the catch alone for the null families. But that would still leave a partial write, because plain values like openingCommonType and autoupdate are set before the family names. So before opening the key I check all six properties: the straight-wall and curved-wall WD family and symbol, plus the DD family and symbol. If any is null I return Failed and nothing gets written. The comment above the name writes must change to match.

To close the key on every path, I move the rkApp declaration above the try, initialised to null, and close it with a null-conditional call in a finally block. That covers success, the new failure return and the case where CreateSubKey itself throws. The comments about the error flow and the final return need updating too. Cancelling the dialog still leaves the registry untouched and returns Succeeded, which is the intended behaviour.

Tests should cover four cases. First, an exception from loading returns Failed and never shows the dialog. Second, a confirmed dialog with any one of the six families or symbols null returns Failed and writes no values. Third, a registry exception returns Failed. Fourth, a normal save returns Succeeded with the key closed. Whether the dialog can legitimately leave a family unset is worth a look, since that now becomes a hard failure.